CAD commands and tools currently describe which tool they belong to using the dialog field kind enum (Text, Number, Wrap, Fill, Path and so on). That reuses a form-field concept for CAD tool identity, which muddles the code and ties the CAD input layer to dialog types. We want CAD tools and commands identified by a CAD-specific tool kind, with the same members and behaviour as today.

Today the measure and divide commands derive from StationPointCommandBase, which declares an abstract Tool property typed as DialogFieldKind. MeasureCommand returns Wrap and DivideCommand returns Fill. The same enum carries tool identity across ICadCommand, ICadTool, the command registry's type-set entries, and CadInputController's currentTool, currentTask, SetTool and StartCommand. The cause is plain reuse: a dialog-field enum was pressed into service as the CAD tool identifier. Mapping at the boundary would leave the coupling in place, so I am retyping everything to a dedicated CadToolKind that keeps the same member names. Each use then changes by name only.

In this file the change is just the abstract property type and the two overrides, keeping Wrap and Fill. The interfaces, the controller, the registry and the tools such as LineTool and MoveTool must move together or the build fails. Any code that still uses DialogFieldKind for real dialog fields should keep it, and that needs a look. CurrentCommandName falls back to currentTool.ToString(), so member names must stay identical or the displayed command names change. A test should check that Measure reports Wrap and Divide reports Fill, and that the idle Select reset still sets the tool to Text.